Exporting the plot and starting a plot log both write the chosen file name into one shared ExcelFilePath field, so whichever dialog ran last overwrites the other's path. The export and logging destinations should stay independent, so that saving an export never changes or disturbs where logging goes, and the reverse.

Right now the export handler takes saveFileDialog1.FileName, stores it in ExcelFilePath, and passes that field to plot_export_to_file2. The logging handler does the same before calling plot_log_open2. The comment on the export path admits the field is shared and that each dialog overwrites it. So anything else that later reads ExcelFilePath, probably the code that writes log rows, can end up pointing at the export file once the user exports while logging is active. The simplest fix is to stop routing either dialog result through the shared field and hand saveFileDialog1.FileName straight to the function that needs it.

For that to work, plot_log_open2 probably has to keep its own path, and any writer that uses ExcelFilePath for log rows needs checking. ExcelFilePath may then be dead or need renaming. A cancelled dialog still leaves plot_app_log off. A test should start logging, then export to a different file, and confirm that log output still goes to the original log file.